Several methods store a value in a throwaway local variable and then return that variable on the very next line. One example is the TRK_LENS_40 branch of the lens calculation. This adds noise and makes these spots read differently from their neighbours. The aim is to return the expressions directly, with behaviour unchanged.

In the lens switch, every case returns System.Convert.ToInt32 of a linear formula in mh scaled by 0.5. The exception is TRK_LENS_40, which assigns the result to an int b and then returns b. The same pattern shows up elsewhere in the project. There are temporaries named time, epochOffset, ret and ri2, each used only once, right before the return. None of them is read again, logged, or useful to keep for stepping through in a debugger, so they only add clutter.

I will inline each expression into its return statement. The evaluation order, conversions and exceptions stay identical, because each expression is the same and is evaluated once. That includes the overflow throw from Convert.ToUInt32 and the Replace/Trim on the StringBuilder output. I am not touching the coefficients or the redundant null check on CurrentVirtualBlackfinGroup, to keep this purely cosmetic. Existing tests on the lens values for each case should keep passing unchanged. If there is no test for the TRK_LENS_40 value at a few mh inputs, a quick one would pin that down.